The signature-rejection test reads as if it signs the manifest with a public key. The names it gives the two halves of the freshly generated key pair are probably swapped relative to the key generator's output order. The test should clearly sign with the fresh secret key so that readers, and later edits, trust what it checks.

In this scenario the test generates a new key pair that is not fx2's. It then signs the good manifest with that pair, so verification under fx2.PublicKey must fail on the 200 path. Right now it calls PatchCore.KeyGen.Generate(out publicKey, out secretKey) and passes publicKey to ManifestSigner.Sign. Generate probably hands back the secret key first. If so, the variable named publicKey really holds the secret key, and the test only works because the two mistakes cancel out. Anyone reading it sees a signature made with a public key. Anyone who "fixes" only the Sign call would break the test in a confusing way.

I'm reordering the out arguments to Generate(out secretKey, out publicKey) and signing with secretKey. That keeps the behaviour and makes the names honest. Renaming the variables is the other option, but it would leave the call order misleading in the same way. I still need to confirm Generate's parameter order in the key generator. The assertion should stay unchanged: rBad has Status Failed and an error containing "서명이 올바르지 않습니다". That shows the manifest is well formed but signed by the wrong key.